Several UI windows carry needless noise: single-use temporary variables and a cast that looks redundant. In the soldier body-transform window this makes the reroll lookup and equipment lookup harder to read than they should be. Tidy them up so the code reads directly, with behaviour exactly unchanged.

Today the body-transform window passes `(int)totalPoint` to `GameDataReader._ITEM_.FindBodyTransform`, and `getEQ` stores the `XmlData<uint, _EQUIP_>.GetData(eq.uXID)` result in a local called `xml` only to return it on the next line. Neither adds meaning. I want to drop the cast and return the lookup directly. The cast is the part that needs care. If `totalPoint` is already an `int`, or already matches `FindBodyTransform`'s parameter type, removing it changes nothing. If it is a wider or floating type, removing it would either fail to compile or pick a different overload. So I still need to check its declaration and the method's signature before I trust the simpler call.

The null-data path stays as it is: it sends `BODY_TRANSFORM_ERROR_0` and still returns null. `getEQ` still assumes `eq` is non-null, exactly as before. The same kind of inlining goes into the login logo sprite increment, the `LoadGameData` friend-ID array, the beginner-window click listener and the compose-window empty material pair. None of these changes should alter behaviour, so a successful compile plus a quick run through the reroll and equipment screens is enough.